The video decoder hard-codes its network I/O watchdog deadlines as bare numbers: 15 seconds before each packet read and 10 seconds before a seek. The seek value is typed twice, once to arm the watchdog and once in the diagnostic log line. If the watchdog's own timeouts are ever tuned, the decoder silently keeps the old values, and the log can disagree with what was actually armed. The decoder should take these deadlines from the watchdog's shared definitions. Separately, the static codec list used by the seek drain should follow the project's naming style for static readonly fields. Behaviour must not change.

Right now, when `_isNetworkSource` is set, the packet loop calls `_ioWatchdog.ArmDeadline(15_000)` before `av_read_frame`. The seek path calls `ArmDeadline(10_000)` before the seek, and then the `[DiagSeek-VideoSeekCall]` log line recomputes `_isNetworkSource ? 10_000 : 0` on its own. These literals are the only link between the decoder and the watchdog's notion of a read or seek timeout. The duplicated 10_000 is the sharpest risk: someone changes one copy, and the diagnostic output then reports a timeout that was never armed.

I'll point all three sites at `FFmpegIoWatchdog.ReadTimeoutMs` and `FFmpegIoWatchdog.SeekTimeoutMs`. Those members probably already exist on the watchdog type, since nothing else needs to change alongside this. Before relying on them, I need to confirm two things. First, they must be accessible from this class. Second, their values must be exactly 15 000 and 10 000, so that this stays a pure refactor and doesn't quietly retune network behaviour. If the values differ, that is a behaviour change and needs its own discussion. Keeping the log expression as a ternary over the same constant means the log and the armed deadline can no longer drift. I'd rather not introduce private constants in the decoder. That would keep a second source of truth, which is exactly the problem being fixed.

The `s_drainBidirCodecs` prefix doesn't fit the PascalCase style the project appears to use for static readonly fields, so I'll rename it to `DrainBidirCodecs`. Its one use, the `Array.IndexOf` check that sets `preferBidirectionalDecode`, gets updated at the same time. The array is still empty, so the drain still decodes every frame for every codec. The skip_frame and skip_loop_filter save/restore logic is untouched.

There are no edge cases in the logic, because the control flow is identical. Local files still never arm the watchdog, and the log still prints 0 for them. A test should pin two things. The first is that the watchdog's read and seek constants keep the expected values. The second is that on a network source the deadline passed to `ArmDeadline` during a seek equals the `timeoutMs` value in the diagnostic line. A plain build check covers the rename.